In the store form's handler that picks store-to-store transfers, the local variable holding the report dialog is named `showSaleForm`. That name looks copied from the sale-selection code and misleads anyone reading or maintaining this handler. It should be renamed so it says what the dialog actually is. Behaviour must not change.

In `btnSelectStoreToStore_Click`, the code creates a `StoreToStoreReportForm` with `true`, maximizes it, and shows it modally. It then reads `SelectedIDs` and adds to `_list` each ID that `IndexOf` reports as missing (returns -1). The variable holding that dialog is called `showSaleForm`, probably carried over from a similar sale-selection handler. Nothing is broken, but the name suggests the wrong form and makes the handler easy to confuse with its sale counterpart.

I'll rename the local to `storeToStoreReportForm` at every use: construction, the WindowState assignment, ShowDialog, the null-and-count check, the loop bound, the IndexOf lookup and the Add. It is a method-local rename, so nothing outside this handler needs updating. I'm not touching the de-duplication logic or the string building that follows. No new test is needed beyond confirming it still compiles and that selecting transfers still fills `_list` without duplicates.